In the URL-escaping code, the variable holding the position of the query-string '?' is named `ampersand`. That name misleads anyone reading or debugging the split between address and query. It should be renamed to describe what it holds, and behaviour must stay exactly the same.

The code looks for a '?' starting at the last '/'. If it finds one, it keeps everything up to and including the '?' as the address and passes the rest through Uri.EscapeUriString before joining the two. If no '?' comes after the last slash, the existing comment says the URL is returned unchanged. The index is stored in a variable called `ampersand`, but it never refers to '&'. Someone reading this later could reasonably think the split happens at a query-parameter separator. I'll rename it to `questionMark` everywhere it appears: in the IndexOf result, the -1 check, and both Substring calls. I'll leave the offsets (+1, length minus index minus 1) exactly as they are.

This is a local rename with no callers, so nothing else in this file needs to change. It fits with the other naming cleanups going on, such as `isPhone` and `_insightsInitialized`. A test should pin down that the output is identical before and after. Useful cases are a URL with a query after the last slash, a URL with no '?', and a URL where the '?' comes before a later '/'.